Importing a pharmacy update for a treatment that has no end date set fails: the import code reads the treatment's end date as though it always has a value, so an open-ended order throws instead of being updated. Open-ended orders are legitimate and have to import cleanly, with the pharmacy's end date or DC applied as for any other order. The check for an end date pushed more than 28 days out also needs to cope with an unbounded current end date.

Today the update path reads treatment.EndDateTime.Value three times: to feed GetCorrectDCDate, to compare date parts against newDCDate, and in the "DC" branch that checks whether the end falls on today. EndDateTime is nullable, so an order with no end date throws InvalidOperationException on the first read and the whole update aborts. The smallest consistent fix is to work out a currentEndDate once, as EndDateTime ?? DateTime.MaxValue, and use it everywhere. A missing end date then means "runs indefinitely". Any real pharmacy date differs from it, so the update goes ahead, and the "today" branch does not fire. In the "DC" branch I still compare newDCDate to the nullable EndDateTime itself. A null there compares unequal to any date, which matches the intent.

The same reading has to reach the other places in this namespace that assume a value. UpdateTreatmentEndDate, the smart-flip gap and lookback calculation, and the back-dating revival check all need it. Where a plain lifted comparison is enough, I drop .Value. A null then makes "ends after yesterday" and "ends before yesterday" both false, so an open-ended order is not treated as back-dated.

I rewrite the 28-day extension check from newEndDt > EndDateActual.AddDays(28) into a subtraction compared to TimeSpan.FromDays(28). If EndDateActual can come out as DateTime.MaxValue, which seems probable, AddDays throws ArgumentOutOfRangeException. The subtraction only gives a negative span, so nothing is flagged. I still need to check that GetCorrectDCDate does no date arithmetic on a MaxValue input. Tests should cover a null-end-date treatment getting a pharmacy end date, a DC, and a more-than-28-day extension, with no exception and the expected result.